Some of the shared helper code carries leftover clutter: temporaries that are assigned and then immediately returned, and null-guarding on values that cannot be null at that point. This makes the code harder to read and hides the real assumptions. Simplify it without changing behaviour.

In the extensions class, DecimalToInt stores `Convert.ToInt32(valor * fator)` in a local only to return it. Truncate reassigns its own parameter and then returns it. Both can return the expression directly. The age calculation is less obvious. It already reads `birthDate.Value.Year` before the comparison, so `birthDate` must be non-null by then, or `.Value` would already have thrown. The later `birthDate?.Date ?? DateTime.MaxValue` therefore has a fallback that can never be reached. Worse, it suggests that a null birth date is possible there. Using `birthDate.Value.Date` states the real assumption. The same sort of tidying probably applies to the other classes I'm touching, such as dropping `?.`/`!` on non-null results and inlining return temporaries.

Nothing should change in behaviour. Convert.ToInt32 rounds exactly as before, and Truncate still dereferences `valor.Length`. Tests should check that DecimalToInt gives the same values for a few decimal and precision pairs. For Truncate, they should cover strings shorter than, equal to and longer than `tamanho`. For age, they should cover a birthday that falls today and one that falls tomorrow, so the decrement branch is exercised.